In the component flow dialog, choosing to flow only the checked components can miss components the user selected. This happens when those rows are scrolled out of view in the list. Switching between "flow all" and "flow checked" also leaves the action button in a stale state. The selected components should always be honoured, and the action button should match the chosen mode.

The loop that builds SelectedComponents walks ListBox_Components.Items and asks ItemContainerGenerator.ContainerFromItem for each row's ListBoxItem. It then checks Selector.GetIsSelected on that item. With a virtualized list, rows that are scrolled off have no generated container, so item is null. The existing comment admits those rows are skipped and never count as selected. The fix is to ask the list itself, using ListBox_Components.SelectedItems.Contains(o), which holds regardless of realization. I could try forcing containers to generate, but that fights virtualization and still depends on layout timing. The ContainerFromItem lookup then becomes unused and could go later.

The mode handlers only toggle FlowAllComponents and the select/deselect buttons. Flowing all should always allow the action, so that path sets ButtonPanel.EnableActionButton to true. Switching back to checked components should re-derive enablement from the current selection, probably by calling UpdateSelectionInformation. A test should select an item scrolled out of view and confirm its ComponentId is collected. It should also toggle the modes with an empty selection and confirm the action button is enabled in all mode and disabled in checked mode.